When one batch of hardware renames mixes items the instrument manager can build rename information for with items it cannot (hardware with no supported panel), the rename notifications come out wrong. For example, if an unsupported item comes first in the batch, the old names, new names and devices no longer line up, so observers can be told the wrong "old -> new" pair. Observers should hear only about the supported renames, each with its own old and new name, whatever order the batch arrives in.

Today the method builds `originalNameList` from every entry in `hardwareRenamedInformationList`. But `renamedDeviceInformationList` and `newDeviceNames` only gain an entry when `TryGetDeviceRenameInformation` succeeds against `InstrumentManager.GetSupportedSfpTypes()`. The comment above the loop even says the lists can differ in length. Then `_sharedData.Value.RenameDevices` gets the full `hardwareRenamedInformationList` next to the filtered `renamedDeviceInformationList`. `NotifyRenamedDevices` gets the unfiltered old names next to the filtered new names. These collections are probably paired by position further down, so one skipped item shifts every later pair. In a batch where an unsupported rename comes first, the supported device's new name gets paired with the unsupported item's old name, and possibly with the wrong hardware as well.

My fix is to build every collection inside the same loop and add to all of them only in the success branch. So I'll keep a filtered list of `HardwareRenamedInformation`, add the old name next to it, and pass that filtered list to `RenameDevices`. Everything handed on then has the same length and order. I could instead keep the full lists and put in placeholders, or make the consumers match by identity. But both spread the filtering rule into other code, and the shared data's rename path would have to learn to skip entries. Filtering once at the source keeps the contract simple. If nothing is supported, empty lists go through. I still need to check that `RenameDevices` and `NotifyRenamedDevices` handle empty input without trouble.

The test should send one batch where the first rename is of hardware no panel supports, followed by a supported rename. It should then assert that the renamed notifications are exactly "Dev1->Scope" and nothing else. The rename path is also being hardened elsewhere: a PXI chassis renamed to a name with no trailing digits should no longer throw, so a case renaming "PXI1" to "Rack" belongs in the same test.